The transformation that creates the IsContinuingCase system variable takes its name from VoiceVariableConstants. Sibling transformations reference system variables through SystemVariableConstants. This variable's name should come from that same set of system-variable names, so all backup-restore transformations rely on one source.

Right now the IsContinuingCase transformation logs its intent and calls TransformUtil.CreateVariable with the name VoiceVariableConstants.VarIsContinuingCase.Name. The variable is created as a Boolean in CategoryType.System with no date or time format. The sibling CaseId transformations are moving their CallVariableMapping lookups off VariableTagsString.CaseId and onto SystemVariableConstants.CaseId. That makes this file the odd one out, still pulling a system variable's name from the voice-variable constants.

I'll pass SystemVariableConstants.IsContinuingCase as the name and leave every other argument to CreateVariable alone. I need to check that this constant exists as a string and matches the old VarIsContinuingCase.Name exactly. If the text differs, restored backups would get a different variable name and could end up with duplicates or missed matches. A test should restore data through this transformation and assert the created row's name, Boolean type and System category.